The TDGlobalConfig table class carries an unused static DTableOnParse field named hl, and its row-parsing loop names each row instance with the vague `local`. Tidy this: drop the dead field and give the per-row variable a clearer name, without changing parse behaviour.

Right now TDGlobalConfig declares a static DTableOnParse field called hl next to m_DataCache. What it is meant for is unclear, and as far as I can tell nothing in this class assigns or reads it. I still need to search the project to confirm no other code reaches it before I delete it. In the parse loop, each row gets a fresh TDGlobalConfig named `local`, which then goes through ReadRow, OnAddRow, Reset and CompleteRowAdd. The name says nothing about the object being a row instance.

I'm renaming it to memberInstance and keeping the call order exactly as it is. The existing comment matters here: Reset runs after the row is cached, and the cache holds that same object, so anything Reset clears also changes the stored entry. Moving Reset or cloning the instance would change behaviour, so that stays out of scope. A test should check that parsing yields the same cached rows as before and that the class still compiles without hl.